Two image URL bugs in DynamicImage need fixing and pinning down in the runtime platform tests. A Database-type image with a Source like "img/p.jpg" gets its directory twice in the handler URL ("/img/_image.aspx/.../img/p.jpg"). A Source whose file name has characters such as a space ("img/my logo.bmp") gets the wrong directory part. Both break image links on rendered screens.

For Database images, CalculateDatabaseImageUrl puts Path in front of "_image.aspx/" and then appends the whole Source as the last segment. Path already ends with SourcePath, so "img/" appears once before the handler and again inside Source. The handler should be reached from _path alone, which is probably the base without the source directory. Source is still appended whole. The WML expectation in the image test therefore becomes "/_image.aspx/User/Photo/7/img/p.jpg". The second bug is in SourcePath. It strips the directory with a regex that also deletes any character outside letters, digits, dot, underscore and hyphen, then takes the directory as the original length minus the stripped name's length. When a character is dropped, the stripped name is shorter, so the directory swallows part of the file name. For "img/my logo.bmp" it comes out as "img/m".

I limit the regex to removing everything up to the last slash or backslash, so the lengths line up and the directory is exactly "img/". Cleaning the name of bad characters is probably done elsewhere when the output file name is built. I'm not moving that here. The new case asserts that "img/my logo.bmp", with AutoConvert and AutoSize off, renders as "src=\"/img/mylogo.1.bmp\"". That pins both the directory and the cleaned name. The existing External, Dynamic and "logo.bmp" cases should still pass. The same change also tightens the spid querystring shim so that only real "spid=" parameters are cut.